The combo box's key handling has two near-identical paths: Enter runs a search on the typed text, and Down loads a list not yet loaded. Each refreshes the items and then drops the list down. They should behave as one path so the two cannot drift apart.

Today `OnKeyDown` has three cases. F3 opens the search. Enter, when neither `LoadAll` nor `IsSelected` holds, awaits `RefreshItems(Text)` and drops the list down if `Items.Count > 0`. Down, when `_loaded` is false, awaits `RefreshItems(LoadAll || IsSelected ? null : Text)` and then carries on with its own drop-down handling. The Down branch exists because Mono will not drop an empty, unloaded list down from the keyboard.

In the Enter case that argument expression always evaluates to `Text`, so the refresh call is the same in both branches. I can fold Enter into the Down branch's condition and keep a single body, with one comment covering both keys. I still need to check that the drop-down logic after the refresh in that body matches the old `Items.Count > 0` guard. Otherwise Enter with no results might now drop down an empty list.

A test should cover several cases:
- Enter with typed text, unselected and not `LoadAll`, searches that text and drops down only when results come back.
- Enter when `LoadAll` or `IsSelected` holds falls through to the default handling.
- Down on an unloaded box refreshes with null or with `Text`, following those flags.
- Down on an already loaded box is left alone.
- F3 is unaffected.